The gift-notification scheduling code stores its delay in a local variable with a misspelled, confusing name, `calculatehFireTime`. It should be renamed to something that clearly says it holds the time remaining until the notification fires. Behaviour must stay exactly the same.

The method first calls ClearShedule so only one repeating notification with id 0 exists. It then subtracts DateTime.Now from fireDate and passes the whole seconds of that span, plus one day in seconds, to LocalNotification.SendRepeatingNotification. The local holding that difference is called calculatehFireTime. It carries a typo and reads like a verb rather than a value. I'm renaming it to timeUntilFire, which states what it holds: the span left before the first fire. It is used only in this method, so the rename touches the declaration and the single argument expression. The cast to long, the 24-hour repeat interval and the other arguments stay as they are.

I'm leaving ClearShedule's spelling alone here. It is a method name, and renaming it would mean finding every caller, which belongs in its own change. The commented truncation to whole seconds and the case where fireDate is already past are untouched. Since nothing observable changes, existing tests for the schedule, if any, should pass unchanged. A check that compiling succeeds is enough.